The IL2CPP wrapper constructors and getters carry noise. A null argument-pointer local is declared only to be passed to il2cpp_runtime_invoke, and some results are copied into redundant locals or captured when nothing uses them. This clutter should go so the bindings are easier to read and review, with behaviour kept the same.

In the ApexSerializedTypeAttribute parameterless constructor, I declare an IntPtr* local set to null. Its only use is to be cast to void** and handed to il2cpp_runtime_invoke as the argument array. That is just a roundabout way of passing null. The native constructor takes no arguments, so passing null directly keeps the call identical. The exception pointer is still passed by ref and checked afterwards with RaiseExceptionIfNecessary. The return value was already ignored here, so there is nothing else to change.

The same pattern needs the same cleanup elsewhere. The constructors and parameterless getters in FieldOffsetAttribute, StringConverter, ObvaRioAttribute and AnimationCurveSerializer get it, and so do the intPtr2/ptr aliases and result captures that nothing reads. I keep the stackalloc argument arrays where real arguments exist, because those are needed. For a test, I should construct the attribute and confirm it succeeds. I should also check that a native exception still surfaces as a managed throw.